The document manager contract no longer describes how documents are found and opened. Documents are now opened from a moniker: the types detected under it are found first, then the factories for a chosen type, and editors are queried by type and moniker. The contract still looks documents up the old way, by type to monikers and by group to names. Its lock and event members also use names that differ from the WPF document manager. The contract should follow the moniker-first flow and use one clear set of names, so implementers and callers agree.

Today IDocumentManager offers GetMonikers(documentType) and GetDocumentNames(groupID), which assume a caller starts from a type or a group. The shell is moving to Open(moniker) and Open(moniker, documentTypeName, editorName, properties), and the editor manager to QueryEditors(documentType, documentMoniker). So the lookups have to run the other way. I replace them with GetDocumentTypes(moniker), which gives the types detected for a moniker, and GetAvailableFactories(documentType), which gives the factory ids that can create a given type. GetDocumentFactory becomes GetFactory. Renaming the old methods alone would not do, because their inputs and meanings change, so the doc comments change with them.

For locks and events I take the vocabulary the WPF manager already partly uses. It forwards to GetLockHolders and declares DocumentLockAcquired, DocumentLockReleased and DocumentKindChanged. RegisterLock, ReleaseLock and GetLocks become LockDocument, UnlockDocument and GetLockHolders, and the "data" parameter becomes lockHolder. The events are renamed, but I keep their delegate types: DocumentLockedHandler, DocumentUnlockedHandler and DocumentRenamedHandler. The WPF class declares these events with other delegate types, including its explicit IDocumentManager.DocumentKindChanged accessor, and those have to change to match the contract. One thing is unclear: DocumentKindChanged is described as firing when a document's title changes, and its handler type still says renamed. I document what the event actually reports and leave the delegate alone.

Every implementer and caller of the old members needs updating, including subscribers of the old event names and anything that enumerated documents by group. Those places still need a look across the project. Tests should check that the WPF manager builds against the contract and that GetDocumentTypes returns the detected types for a known moniker. GetAvailableFactories should return the ids that GetFactory resolves. LockDocument and UnlockDocument should raise DocumentLockAcquired and DocumentLockReleased, and GetLockHolders should reflect the current locks.